When the HUD demo's card pops in, its scale starts at zero. At that point the skin scale computed for the player body comes out as nothing or garbage, so the skin is sized wrongly during the pop-in. The skin should keep the right size relative to the body the whole time, including while the card animates in from zero scale.

Right now playerScale is the body's lossyScale.x divided by the world's lossyScale.x. The divisor is clamped to at least 1e-6. While the card pops in, its scale is 0, so every lossy scale under it collapses to zero. The ratio then turns into zero or meaningless noise instead of the body's true scale relative to the world. The clamp only prevents division by zero; it cannot bring back a ratio whose numerator and denominator have both vanished.

Since the animated zero sits above the body, I'll build the ratio from local scales: bodyT.localScale.x times bodyT.parent.localScale.x, taken as an absolute value. This assumes the body's parent sits directly under world, or that nothing else scaled lies between them. That needs a check in the hierarchy setup. The world variable is probably no longer needed here. A test should confirm that playerScale, and with it the skin size, stays the same whether the card's scale is 0 mid-pop-in or fully 1.